When a test's dialog handler answers a modal dialog and that answer opens another dialog, the second dialog is never answered and the test hangs. Unanswered dialogs are also just closed rather than cancelled, so the application's own cancel handling never runs. Tests need both to behave as a user would.

Right now the timer tick in Dialogs records each newly seen modal form in Seen and then calls Answer on the spot, inside the tick handler. If Answer clicks OK and the application then shows a message box or another dialog, that nested modal loop starts while the tick handler is still running. The timer probably cannot get another look at the new form until the handler returns, so the inner dialog sits there and nobody answers it. To fix this, I queue the answer with form.BeginInvoke. The tick returns first, and the answer then runs from the message loop, where later ticks can still spot and handle any dialog it opens.

The fallback for an unanswered dialog is form.Close(). That skips whatever the dialog's Cancel button does, which is not how a user backs out. I add a Cancel helper. It looks through All(form) for a Button whose text is exactly "Cancel" and calls PerformClick on it. If no such button exists, it falls back to Close. Tests should check that export and import see both file dialogs and stop cleanly when cancelled, leaving the status bar empty. They should also check that message boxes opened by an answered options dialog are recorded too.